The time signal interface no longer compiles cleanly because the name SignalType is ambiguous between the viewer's signal type enum and the general library one. OriginalSignalType should carry the library-level signal type, while the rest of the viewer keeps the viewer's enum.

Right now the interface imports ElsaFen.LibInternal.Basics.Enumerations.Viewer and uses the bare name SignalType, including for OriginalSignalType. There are two enums called SignalType: the viewer one in Enumerations.Viewer and one directly in Enumerations. The bare name is probably now ambiguous here, and it leaves unclear which enum each member means. Other viewer files hit the same clash, and I'm fixing those the same way. I add an alias that binds SignalType to the viewer enum, so existing uses keep their meaning. Then I write OriginalSignalType with the fully qualified Enumerations.SignalType.

OriginalSignalType describes where the signal came from, so the library enum fits it. I give it the full type name, not a second alias, so one bare name doesn't point to two enums in one file. Changing the property's type is a breaking change. Every implementer and every caller that assigns or compares it still needs a look, and it may need explicit conversions where the two enums meet. A test should check that OriginalSignalType round-trips a library SignalType value. It should also check that the signal's viewer SignalType checks still resolve to the viewer enum.